The Explorer command tests on the test drive fetch items and read menu permissions through long inline chains: each one resolves the item service from the container, gets the item at a path, blocks on it, then resolves the menu permission service and blocks again. These are repeated across tests and hard to read. The test drive should let a test fetch the item at a path, or the menu actions allowed on it, in one call.

Today the test drive class builds paths with PathOf and exposes its container as Ioc. Every test that needs the drive's item at a path repeats drive.Ioc.GetInstance<IItemService>().GetAsync(path).GetAwaiter().GetResult(). The menu tests first resolve IContextMenuPermissionService into a local and then nest that whole item chain inside GetAllowedActions, blocking a second time. The checks for which actions are offered, such as SendForSignature and Resolve, end up as single lines carrying a container lookup and two sync-over-async waits. That buries what the test is checking.

I'll add two members to the drive. ItemAt returns the IFileSystemItemBase the item service gives for a path, the same way the Explorer's commands get it. AllowedActions returns the ContextMenuAction flags for that item. I'll build AllowedActions on ItemAt so both go through one path. I'll keep the blocking GetResult calls because the tests already work synchronously, and an async helper would push awaits into local functions like Offered and Resolve. I need usings for the services, app-model and UI enum namespaces. Then I'll switch the callers over: the casts to FileSystemFile and the Offered and Resolve local functions. The menu local goes away. The assertions stay as they are, so the tests should pass unchanged.